Today, saving POS terminal settings quietly ignores database failures. When a write fails, the in-memory cache and all subscribers still get the new values, so the terminal acts as if the change was saved when it was not. Also, a database outage on first read caches the defaults for good. Failed saves should surface to the caller, and reads should retry the database once it recovers.

Right now `SaveToDb` catches every exception and drops it. The update method therefore goes on to set `Cache[key]` and call `NotifyChanged` even when nothing reached the DB, and the comment above that call admits the cache and subscribers update anyway. `LoadFromDb` has the same bare catch. When the DB is down it returns a fresh `PosTerminalSettings`, and because `Get` feeds it through `Cache.GetOrAdd`, those defaults stay cached for that POS until something overwrites them.

I want the save path to let the exception escape, so the cache write and notification never run after a failed save. I'll update the comment so it says that. In `LoadFromDb` I'll catch only `JsonException`, since unparseable data is the one case where caching defaults is reasonable. Anything else, such as connection errors, propagates. `Get` then catches around `GetOrAdd`. Because the value factory threw, nothing is stored, so `Get` can return a default instance without caching it and the next call tries the DB again. The update method's `current` probably comes from `Get`, so it still works during an outage, but its save now throws to the caller. Callers of update need a look, because they may not expect an exception. Tests should pin down three things: a failing save leaves the cache unchanged and notifies no one, a DB outage on read isn't cached, and bad JSON still gives cached defaults.